Smart bullets treat characters as friends or enemies by checking their team id against the shooter's player id. That is the wrong value. Homing and target lock-on should skip only the shooter's own team and lock onto enemies correctly. Team affiliation needs to be decided by team, not by player identity.

In BulletSmart, target lock-on walks CharacterStats.searhableCharacters. It skips the bullet's own transform and anything beyond shootDistance or outside lockAngle. There is also a similar skip in the loop that comes earlier. In both places, friendlies are excluded by comparing character.scTeamId with playerId. That compares a team identifier with a player identifier. Unless the two happen to coincide, teammates can be targeted and some enemies skipped. The fix is to compare scTeamId with the bullet's teamId, so like is compared with like.

The same mistake probably exists in other Bullet subclasses. HealingField's ally check and the hack bullet's enemy check both compare scTeamId with playerId, and the hack check carries a comment describing that comparison. I'll switch them to teamId too and drop the misleading comment. Before relying on teamId, I still need to check that it is set wherever bullets are spawned. A test should put a same-team and an enemy character in range and within angle, then confirm that only the enemy is chosen as the target.